Printing a school's header can hang indefinitely for some school records. When the header block cannot be brought down to 11 lines by shortening its fields, generation should still finish, producing a block that may run longer, rather than freezing the print.

In intestazioneAsilo the header block is wrapped at 38 characters and, while it is probably still over 11 lines, a chain of else-if branches trims one character off the longest field that is over 38. The provAsilo branch, for example, requires it to be over 38 and at least as long as nomeAsilo, indirizzoAsilo and cittaAsilo. The block is then fully rebuilt with the same rules. If no branch matches, because every candidate field is already at most 38 characters but the block is still too long, nothing shrinks and the rebuild gives the same result. The loop then never ends.

I am adding a final else that breaks out of the loop. That is the one point where the code knows no further trimming is possible. I am also updating the summary so it no longer promises exactly 11 lines. I am not trimming further below 38, because that would damage fields that already fit. Callers that assume exactly 11 lines still need a look. A test should build a header whose fields are all 38 characters or fewer but whose block still exceeds 11 lines, and check that it returns. A second test should confirm that an over-long field still gets trimmed down to 11 lines.